The request form's code file no longer builds cleanly against the current project. It carries a long list of namespace imports it does not use, including the StructureMap container and several action and scripting namespaces. Its own logger field probably collides with or duplicates one declared elsewhere in the class. The call that closes a ribbon button's drop-down popup does not compile against the drop-down control type we now use. I want the file to compile again and to keep the same behaviour: ribbon drop-downs still close when they should, and script commands still run. That clears the way for the new staff windows being added alongside it.

Today the file imports a lot of namespaces it has no use for: Helpers, the Download, BatchInventoryRequest, InventoryRequest, MarkFound and RequestSent actions, UCDetail, Models, Scripting, the Odyssey Borrower objects, and StructureMap. It also declares a private static log from LogManager.GetLogger, and it holds _scriptCommandController as a readonly field. When the ribbon is walked, any BarButtonItem that acts as a drop-down with a non-null DropDownControl has HidePopup called on that control directly. That last call is what breaks: the static type of DropDownControl probably no longer exposes HidePopup, even though the controls we actually attach at runtime still have it.

I'll drop the unused imports and add RalbeTec.ILLiad.DomainObjects.Enumerations, which this file probably needs for an enumeration it refers to. I'll route the HidePopup call through a dynamic cast rather than casting to one concrete popup type. A concrete cast would tie this code to a single drop-down class, and a mismatch would fail at runtime anyway. The edge case is a drop-down control with no HidePopup, which would throw a binder exception at runtime. The existing checks on ActAsDropDown and the null test stay in place, and the project needs its Microsoft.CSharp reference for dynamic to bind, which still needs a look. I'll also remove readonly from _scriptCommandController, probably because another part of the class reassigns it; I need to confirm where.

Removing the log field means every use of log left in this class must resolve to a logger declared in another part of the partial class, so I'll check that before building. A test should open a ribbon drop-down, trigger the code that closes menus, and confirm the popup hides without an exception. A second check should confirm that script commands still run through the controller.